The export test fixture always gives its model an en_US locale, so no test covers a model that sets no language, as real models often do. Its translation helper also cannot mark a translation as belonging to a named attribute such as "Name". Name translations therefore cannot be told apart from text translations. The fixture should model both cases faithfully so that export tests check real behaviour.

Right now the `ProcessMapExportModel` constructor sets `Model.ModelRoot.ModelLocaleCode` to `K_LOCALE.en_US` before it attaches the dock site. Every fixture model therefore has a language, and the exporter's fallback for a model without one never runs. I drop that assignment so the fallback gets covered. A test can then assert that the document `CreateDocument` builds carries `xml:lang` "en" for a model that sets none. Other tests that quietly depended on en_US still need a look.

`Translate` creates an unnamed `MMTextValue` holding the plain text. The exporter probably picks attribute translations by the value's name, so an unnamed value cannot stand for a translated "Name". I add an optional `attribute` parameter that defaults to null and goes into `translated.Name`. Text translations like the description keep working unchanged. The map-name translation must now pass "Name", and the summary comment should say the helper translates an attribute by name or a text.